The camera import code for video servers carries clutter that makes it harder to read and produces compiler warnings. Several methods read server settings into locals that are never used, such as the live port and, in the enabled-server loop, the IP, user name, password and port. The secure-connection flag is also copied twice into separate variables. The camera-lookup loop uses terse names like getCam and cm that hide what the collection holds. I want these spots cleaned up so the code says what it does, with no change in behaviour.

In the first method, the server's IsSecureConnection value is assigned to the field isSecureConnection and also copied into a local isSecure, which exists only to pick "https" or "http". LivePort is read into livePort and never used after that. The import method repeats the pattern: livePort is unused, and isSecure is another single-use copy. Inside the videoServer.Enabled branch, UnitIP, UserName, UnitPassword, unitPort and livePort are all assigned, but the branch only checks the cached _isUnitPresentResult. None of those locals seem to be read. They are leftovers, and they suggest a connection is made there when none is.

The fix is mostly deletion. In the first method, protocol can be derived from the isSecureConnection field, which is set on the line just before. In the import method there is no field to reuse, so I read server.IsSecureConnection inline. I considered keeping isSecure as a named boolean for clarity. The ternary already makes the meaning plain, though, and a duplicate variable next to a same-meaning field invites the two getting out of sync. In the enabled-server branch I drop all five locals. Before deleting each one, I still need to confirm that nothing further down that block, past the lines I'm touching, reads UnitIP or the others. If the compiler complains, they stay.

The camera lookup finds the cameras whose ParentID matches server.ObjectID and collects their ExternalObjectID values into cameraGuids. I rename getCam to linkedCameras and cm to linkedCamera to match the comment about cameras already linked to this server. The cast and the null check are unchanged. No tests are affected because behaviour doesn't change. A quick check that the URL still uses https for a secure server, and that already-linked cameras are still filtered out, is enough.